Editing a detail's unit name (TANI_NM) or note (UCHIWAKE_BIKO) crashes when the detail has no linked breakdown rows. The edit should go through quietly and only show the sync confirmation when linked rows actually exist and differ.

In both the unit-name and the note branches, the code falls into an else-if that compares linkedUchiwakeList.ElementAt(0) against udtDetail. Only the branch before that else-if is visible, and it doesn't obviously rule out an empty list. So when the list is empty, ElementAt(0) throws ArgumentOutOfRangeException instead of just skipping the confirmation dialog. With no linked rows there is nothing to sync, so skipping is the right behaviour.

I'll add a Count() > 0 guard in front of each ElementAt(0) comparison, using && so the check short-circuits. Any() would read a little better, but Count() matches the surrounding style. If linkedUchiwakeList is a deferred query, Count() may evaluate it again, which seems acceptable here. Both spots need the same fix. A test should edit TANI_NM and UCHIWAKE_BIKO on a detail with no linked rows and check that there is no exception and no dialog. It should also confirm that the dialog still appears when linked rows exist with different values.